On the set-machine form, clearing a nominal axis field shows the wrong warning. Blanking the Z nominal box lights up the X warning, and blanking X or Y shows nothing. Each of X, Y and Z should show its own blank-field warning. Also, when an axis is switched to be set manually, its nominal box should be fully editable and reachable by Tab.

The validation switch keyed on the textbox name has a single case, "tb_znominal", and it toggles lbl_warningxnom. So the Z field drives the X label, and the X and Y fields have no case at all. The fix is one case per axis, each setting its own label's visibility from IsBlank(ob): tb_xnominal to lbl_warningxnom, tb_ynominal to lbl_warningynom, tb_znominal to lbl_warningznom. I'm keeping the existing switch rather than deriving the label name from the textbox name. Three explicit cases are clearer and don't depend on naming conventions. I still need to check that lbl_warningynom and lbl_warningznom exist on the form.

In the branch that picks tb by axis index, the code sets Enabled and clears Text. A box that was made ReadOnly or taken out of the tab order elsewhere would still be stuck. So I also reset ReadOnly to false and TabStop to true there. A test should blank each axis field and check that only the matching label shows. It should also check that a re-enabled box accepts typing and is reached by Tab.